A line assignment object does not say which part of the program it belongs to (player, recorder, log control, and so on). Code that gets one has to guess from its runtime class. Each assignment should report its category, so the program can select the handler on that value.

Today LineAssignmentBase carries only Value and Reference, both set through a protected constructor. Action subclasses such as the player, recorder, log control, segment editor, dashboard view, QAE control, media view and media-editor ones pass their action enum and a reference up to it. Nothing records which area an assignment targets. Each subclass also has a parameterless constructor that builds a default (0, -1) assignment with no meaningful action. I want a read-only AssignmentType on the base, typed by a new enum in HardwareManagerBase, so dispatch can switch on it instead of on type checks. I add an overloaded protected constructor that takes the type. I keep the old two-argument one and have it chain with None, so the display-style subclasses that still call it keep compiling.

Each action subclass then passes its own category. The parameterless constructors go away, because a typeless default object is exactly what should not exist. Any callers or serializers that relied on them probably need a look. A test should check that each action subclass reports its category and that the display assignments report None.